The identify results tree no longer builds against the current record and async-property APIs. The object view model still uses the old object-ID, owning-layer and related-objects members on feature records, the old lazy-value checks and refresh calls, an old sync helper and an old attribute collection type. It also cannot be created from the identify panel, which now passes a "use display expression" flag. I want identified features and rows to show again with the right names, selection state, related records and attachment indicator, and with unchanged behaviour for sorting, reloading and moving an object to a new layer.

Right now `IdentifyObjectViewModel` talks to `IFeatureRecord` through `OID`, `MapMember` and `GetRelatedObjectsAsync`. It reads its lazy collections through `IsValueCreated` and `ReportChanged`, resolves display names with `AsyncHelper.RunSync`, and builds its attributes view model from an `AttributeCollection`. The record now exposes `ObjectId`, `Source` and `GetRelatedRecordsAsync`. The async properties expose `IsValueProvided` and `Refresh`. So every one of those call sites fails to compile. On top of that, the panel view model now creates items with `new(identifyObject, parent, _useDisplayExpression, null)` instead of passing a table view, so this class needs a constructor that takes a model, an owner, a bool and an optional ancestor list.

I will write that constructor to set up the state the rest of the class expects. It stores `Model`, `Owner` and `_useDisplayExpression`. It sets `IsFeature` from `HasGeometry()` and picks `TocItemType.Feature` or `Row` from that. It sets `ShowRelates` to true and calls `UpdateName()` so `Name` is filled at once. Then it wires three async properties: `IsSelected` over `GetIsSelectedAsync`, `Relates` over `LoadRelatedItemsAsync(ancestors, owner)`, and `HasAttachments`, which is true when `GetChoicesAsync` returns a non-empty array. `ShowRelates` starts true, but `ProcessObjects` overrides it right after construction whenever the object's `ObjectId` is already among the ancestors for that owner. This is what stops infinite relate recursion, so that check has to keep comparing the same key that `ID` and the ancestor tuples use. I am switching all of them to `ObjectId` together.

I am mapping the rest mostly one-to-one, and not wrapping the old names in shims. The old members are gone from the interfaces, so an adapter would only hide the rename. The related records are grouped by `Source` now instead of `MapMember`, and `UpdateParent` assigns `Source`. The sync name lookup goes through `Geoprocessing.AsyncUtil.RunSync`. The extension method `ToObservableCollection` is replaced with a plain `new ObservableCollection<TocItemViewModel>(collection)` so this class does not depend on that helper. The attributes view model now gets a fresh `AttributesFilterViewModel`. I should probably check that the attributes view still finds its field data through the owner, since it no longer gets a collection built from `this`.

There are edge cases to watch. `UpdateName` blocks on the display-name lookup when display expressions are on. It now runs inside the constructor, so building many items may be slow, and a sync wait on a UI context could deadlock. That needs a look, but I am keeping the sync path because `Name` must not start empty. The `IsValueProvided` guards in `UseDisplayExpression`, `SortByName`, `Reload` and `UpdateSelection` must stay. Without them, toggling a setting would trigger relate queries for every node. `LoadRelatedItemsAsync` already handles a null or empty result and a null parent list.

The panel view model changes in step with this. It now looks up existing items with `io.Model.Equals(identifyObject)` instead of comparing the view model itself. It also uses `ListSortType.Name`, which this class already uses. Other consumers of the old constructor or of `OID` on records probably need the same treatment, so I will search for them.

A test should check that `ID` and the default `Name` come from `ObjectId`. It should check that `Type` follows `HasGeometry`, and that an object whose id appears in the ancestors for its owner gets `ShowRelates` false and loads no relates. It should check that changing `SortByName` or `UseDisplayExpression` before `Relates` is read does not load it, and that `RefreshRelates` and `UpdateSelection` re-query. Finally, `HasAttachments` should be true exactly when `GetChoicesAsync` returns at least one element.